The prescriber (doctor) form's code-behind refers to its list panel and its two group boxes by names padded with runs of underscores: pnl_______list, grp_________AddPrescriber and grp________PrescriberGenInfo. Other forms in the project use the same padding, for example grpHistory_______, grp____Details and Grp_______Btns. The padded names are hard to read, easy to mistype, and do not follow the pnl/grp prefix convention used elsewhere in these forms. I want these elements to have plain, conventional names across the project, while the show/hide behaviour of the add, edit, cancel and list views stays exactly as it is now.

In this form, the edit handler hides dgvList and the list panel, shows btnCancel and both prescriber group boxes, sets preflag to "1" and loads presriberID. The add handler clears the fields and shows the same two groups. Another handler focuses txtDoctorName, shows the add group and reloads recordid through getID. The cancel path shows the list panel and hides both groups. One small handler copies the add group's Visibility onto the general-info group so the two stay in step. None of this logic is wrong. The only problem is the padded names, which make every one of these lines harder to scan.

I am keeping the names and dropping only the underscores, so the targets are pnllist, grpAddPrescriber and grpPrescriberGenInfo. Choosing a new descriptive name like pnlList would mean more churn in the markup for little gain. The lowercase "list" in pnllist looks odd, but it is what you get from removing the padding without otherwise changing the name. I follow the same rule in the other forms that carry padded names: grpHistory, grpDetails, grpButton, grpList, GrpBtns, grpContactInfo and grpdetails each keep their casing and lose only the underscores.

A code-behind field name is generated from the element's x:Name in the markup. So each matching XAML file probably needs the same rename, or the build will fail with missing members. I also need to look for anything that refers to these elements by string, such as FindName calls, bindings with ElementName, styles, storyboards or triggers. A compile error will not catch those, and if one is missed a panel may simply never toggle. I should search the whole solution for each old padded name so that none is left behind.

There is no behaviour to test beyond what the form does now. A manual check should cover the add, edit, cancel and reload paths on this form. Add and edit should show both prescriber groups and hide the list. Cancel should show the list and hide both groups. The general-info group should still follow the add group's visibility. The same checks apply to the affected panels on the other renamed forms.